Build costs of 1000 or more shown in "k" form are sometimes wrong. 1050 comes out as "1.5k" instead of "1.05k", and values just under a thousand boundary, such as 1995, give "1.100k". Both the base and metal cost labels should always show a correct value, rounded up to two decimals.

Right now strCostinBC and strCostinMetal build the label in two unrelated pieces. The whole part is the truncated totalcost / 1000, and the fraction is the ceiling of the remainder divided by 10, printed as a bare int. Because the fraction is not zero-padded, a remainder of 50 prints "5" and reads as half a thousand. Because the rounding up happens only on the remainder, it can reach 100 without carrying into the whole part, which produces "1.100k".

I'll round once instead. I take the ceiling of the total divided by 10.0, which gives the cost in hundredths of a thousand. Integer division by 100 gives the whole part, and the remainder mod 100, formatted "00", gives the fraction. That keeps the existing round-up rule, carries properly (1995 becomes "2.00k"), and drops the float arithmetic. One visible difference is that round values now show two digits, so 1000 becomes "1.00k" rather than "1.0k". Tests should cover 1000, 1050, 1250, 1995 and 1999 for both labels.